The resources manager can only hand back cloned prefabs. Code that needs a plain asset, such as a clip, sprite or text asset, has to call Unity's loader directly. It then loses the manager's cache and its error logging. I want typed asset loading through the manager, with caching optional and failures reported.

Today ResourcesMgr's existing loader ends by returning a clone, so it is built around GameObject prefabs that get instantiated. It keeps a path-keyed table, ht, that probably serves as its cache. Nothing in the class returns the raw asset of an arbitrary type. I add a generic method constrained to UnityEngine.Object and reuse ht rather than a second table, so one path maps to one cached object. A bool lets callers skip caching for assets they use once.

The lookup checks ht first and returns the entry cast with `as T`. If that path was cached earlier as another type, the result is null, which is worth keeping in mind. A failed load logs through Debug.LogError and is never cached, so a later call retries. A hit is returned even when caching is off.

Tests should pin down three things:
- With caching on, a second call for the same path returns the same instance.
- With caching off, ht is left unchanged.
- A missing path logs an error and returns null.

Callers that load directly today, like config readers, may still need a look.